In the video cell settings view model, the backing field and the constructor parameter for the stream-reception settings look like they are spelled `configStreamSettingsVm`, but their first letter is a different character that only looks like a Latin "c". Searching for the name misses them, and typing the name by hand fails to compile. This confuses anyone working on the class. The identifiers should use plain Latin letters so that search, rename refactoring and named arguments all behave as expected. Runtime behaviour should not change.

The constructor of ConfigVideoCellVm takes five sub-page view models. It stores each one through its property without any null checks. The stream-settings one arrives in a parameter whose name starts with what appears to be a Cyrillic "с". The same lookalike spelling is used for the private field behind the ConfigStreamSettingsVm property, in that property's getter and setter, and in the XML doc param tag. The other four parameters and fields use ordinary Latin names. To a reader the two spellings look identical, so the compiler and the tools treat as separate identifiers two names that a person cannot tell apart.

The fix is to spell the field, the parameter, its doc tag, and the uses in the accessor and constructor with a Latin "c". I considered only fixing the public surface, meaning the constructor parameter, because that is what callers can see. But leaving the field misspelled keeps the same trap inside the class, and everything lives in one place. Renaming all of them together keeps the field name and the property name matching, as they do for the other members. The public property name ConfigStreamSettingsVm already reads correctly and stays as it is.

The parameter name is part of the constructor's contract. Any caller that passes it as a named argument, or any DI or serialization setup that matches on parameter names, would break or silently stop matching after the rename. I need to search the solution for the lookalike spelling in both code and XAML. Similar lookalike identifiers probably exist in related config view models, and I should fix those in the same pass rather than leave half of them. Callers that pass the argument by position are not affected.

Since there is no behaviour change, the main check is that the solution builds. A small test that constructs ConfigVideoCellVm should confirm that ConfigStreamSettingsVm returns the same instance that was passed in. If name-based resolution is used anywhere, a test could also check through reflection that the constructor parameter is named with Latin letters only.